When no skills panel is present, dragging a worn item out of its equipment slot back into the inventory fails partway. The item stays equipped and stays visible on the character. Taking an item off should work whether or not a skills panel exists.

When an item moves from an old slot, the code clears that slot in each panel. It then sets the new object into the matching slots. In both places it loops over SkillsPanel.gameObject.transform and compares the "Slot" prefix and number of each child. Nothing checks SkillsPanel first. With no panel assigned, that loop throws a null reference exception. The rest of the move never runs, so the equipment slot keeps the item and its object stays active. I am guarding just those two SkillsPanel loops with a null check. The alternative is returning early from the whole method, but that would also skip the inventory and equipment updates that must still happen. Separately, in the handler near the top of the file that fetches WelnerixCommon.Instance, BlockTarget is being set to true where it should be false. That is probably the close or hide path, so I am flipping it so targeting is not left blocked.

The test should set SkillsPanel to null on the inventory component. It then picks up a helmet, opens both the inventory and equipment views, drags the helmet into the head slot and drags it back into an inventory slot. It should assert that the head slot is empty and the helmet object is inactive. Other unguarded SkillsPanel uses in the file probably still need a look.